When a test case's steps and expected results are put into the generated entity description, the raw inner HTML of the source body is inserted as is. Users see stray markup and broken formatting. The description should show the text content of these fields, properly escaped, so it renders cleanly and predictably.

Right now, when TestCaseSteps or ExpectedResults is non-empty, the method passes StringUtils.GetBodyInnerHtml(...) straight into BuildEntityDescription. That keeps whatever markup the rich-text editor stored, such as styles, nested tags or unbalanced fragments, inside a description the method is building itself with its own "<br>" separators. One option is to sanitize or whitelist the inner HTML, but nothing here suggests that tooling exists. Converting to plain text with StringUtils.HtmlToAscii and then escaping it with WebUtility.HtmlEncode is simpler, and it means user text like "a < b" or "&" renders literally instead of being read as markup.

The trade-off is that bold text, lists and similar formatting are lost. Line breaks might not survive either, depending on how HtmlToAscii handles block elements and whether the place that shows the description keeps newlines. That still needs a look. I also need to confirm that System.Net is imported for WebUtility. A test should feed in steps containing tags and characters like '<' and '&', then check that the output has no raw tags and that the special characters come out encoded.